The relay needs a consistent view of a push token's stored form, which is an opaque value sealed by the client, along with its size in UTF-8 bytes. Blank tokens should count as absent rather than being stored or measured as empty strings. These derived values must not appear in the request's JSON shape.

Today PushTokenRequest is a bare positional record with Platform, Token and an optional Environment. Callers that want to store or limit the token each have to decide on their own whether a blank token means "none" and how to measure it. I want that rule in one place on the record. CiphertextToken gives null for a null, empty or whitespace-only Token and otherwise the token unchanged, since the relay treats it as opaque and must not trim or decode it. CiphertextLength counts UTF-8 bytes rather than characters, because multibyte input makes those differ. It returns 0 when the token is absent.

Both properties carry JsonIgnore, so the wire contract stays Platform/Token/Environment. Callers that store or size-check tokens probably need to switch to these properties, and that still needs a look. Tests should cover whitespace-only tokens giving null and 0, a non-ASCII token whose byte count exceeds its char count, and serialization that omits both properties.